In ScreenTransitionAnimator, the parameter of ScreenTransition is named `refer`. That name does not say the argument is the screen being left, so callers and readers have to work out its role. It should be renamed to describe the outgoing screen, with no change in behavior.

ScreenTransition takes another ScreenTransitionAnimator and turns off its buttons through EnableDisableButton(false). It then uses Invoker.InvokeDelayed to schedule two calls, each after that animator's _outAnimTime: its DisableGO, and this screen's EnableScreen. So the argument is plainly the screen we are leaving, and this instance is the one arriving. The name `refer` hides that. I will rename it to `previous`, which fits the order of events better than a generic word like `other` and is the natural partner of the incoming screen.

This is only a rename. The logic stays the same: buttons off, the same two delayed calls, the same timing. C# callers pass this argument by position, so the rename should not break them. A named-argument call using `refer:` would break, though, so I still need to check for any. Scene or inspector event bindings that point at ScreenTransition should be unaffected because the method signature does not change, but that is worth a quick check too. No new test is needed.